Rows in the event_timing CSV with only nine columns pass the column-count check, yet PromoEvent goes on to read a further column those rows lack, so they probably fail or misparse at that step. Such rows should be skipped with the existing warning, while one extra optional column stays supported.

The loader rejects any row whose count is below csvColumns, which is 9 today. The comment next to that check says PromoEvent also reads columns 9 and 10. If those indices are zero-based, which seems likely, a nine-column row passes validation but has no index 9. It then probably fails or misparses inside PromoEvent instead of being skipped with a clear warning. Column 9 appears to be required data, so I'd rather raise the minimum to 10 than make PromoEvent default a missing value. Only index 10 stays optional, and the comment should say that.

A row with exactly ten columns should now pass, and eleven should also pass. I still need to confirm that PromoEvent guards its read of index 10 on ten-column rows, and that the existing CSV data actually has ten columns, or valid events will start being skipped. A test should pin three things: a nine-column row logs the wrong-number-of-columns warning and is skipped, and ten- and eleven-column rows both parse.